The invitation tests click the invite buttons (cmdInviteSelectedUsers, cmdInviteSelectedAgencyGroups, cmdInviteSelectedGlobalGroups) as soon as the lists are loaded, whether or not the button is actually on screen yet. A real user can only click what they can see, so these tests can pass for a button that is hidden or covered. The tests should click an invite button only after it is visibly drawn where it belongs, so that they catch layout faults.

The test pane already has Shown(chat, button). It looks up a button field on a ChatRoomControl, grabs the button's own drawing and the screen at the button's location, and returns true when more than nine tenths of the pixels match. That logic only needs the Button itself, so I am splitting it in two. The chat overload will just fetch the field and call a new Shown(Button). That lets me use the same pixel check for controls that live on the pane, which I get through Control<Button>(name). I prefer reusing it over a separate Visible/Bounds test because Visible stays true for a button that is covered or clipped, and covered or clipped is the failure I want to catch.

On top of that I am adding ClickShown(button). It waits with WaitFor until the button is shown, giving the message "<button> not shown" if it never appears, and then calls Click. The invitation test should use it for the three invite buttons. This probably only helps alongside the designer layout changes that bring those buttons into view. A test should confirm that each invite click reaches the server, which the existing membership and received-message assertions already check.